Several tests in the basedata settings job test class check more than the behaviour they are named for, or check it in a roundabout way. This makes them brittle and hard to read. The assistant data test also demands a cache-region call. The file server delete test decodes its token by hand. The attachment save test goes through a helper that only it uses. The group-level tests stamp their rows with local time. I want each of these tests to state its expectation directly, keep only what it is meant to cover, and not depend on the machine's time zone.

Right now the assistant data test checks four things: that the run succeeds, the saved values, the `BusinessDataService.ClearCache` call for the entry table with ids 10 and 20, and also that some platform call ends with `region=T_BD_FLEXITEMDETAILV`. That last check is about flex item detail caching, which is a separate concern from the test's purpose, so I am dropping it. The ClearCache assertion stays, and it is the one that shows the plug-in invalidated what it changed. The `AssistantShow` query also has an `ORDER BY FENTRYID`. I am going back to the plain select. The rows are probably inserted in key order, so the shown column should come back in the same sequence. I still need to confirm that every test using `AssistantShow` compares against an ordering that matches insertion, because any test where it does not would start failing.

The file server delete test takes the platform call, splits it on `tk=`, takes the middle dot-separated segment, pads it, base64-decodes it, and compares the result with the expected JSON. That is a lot of machinery inside a test body, and the padding arithmetic is easy to get wrong. I would rather assert that the URL argument ends with the expected encoded payload segment plus a trailing dot, and keep the JSON it represents in a comment next to the literal so a reader still sees the intent. The check gets slightly weaker: it pins the exact encoding, not the decoded meaning. A change in key order or whitespace would fail it. I accept that, because the plug-in should produce a stable payload. Splitting on the space after `HttpUtil.PostAsync` assumes the URL is the second token, and the `StartsWith` assertion before it already fixes that shape.

`SaveAttachments(int lcid)` is a private helper with a single caller, which passes 1033. Keeping it suggests other languages are being tested when none are. I am putting the `Job.Run` call straight into `AttachmentSaveNamesTheBillOfEachSavedAttachmentFallingBackToChinese` with `lcid = 1033` written in the context. That keeps the English-locale setup visible right next to the assertion that expects the Chinese fallback messages.

The two form-group tests build rows with `datetime('now', 'localtime')`. The plug-in probably decides which waiting jobs to process by comparing these timestamps with a "now" it computes itself. If that comparison is not in local time, the `localtime` modifier shifts the rows by the machine's UTC offset, and the result then depends on where the tests run. Using `datetime('now')` alone removes that variable. The `'2020-01-01'` row stays as the clearly old entry. I need to check how the plug-in reads and compares this time column, because a comparison that does expect local time would change which rows count as recent.

What the tests must still pin down: the level strings `3:1:2`, `3:2:1`, `3:3:0`; ids 1 and 2 in the second shown result; and, when no job is waiting, status `1` with the note starting with the automatic-stop message. These do not change. The attachment test still pins both success messages in order, and the delete test still pins the single call, its URL prefix, and that deleting with the other arguments makes no platform call.

Finally, the class-level summary comment just lists topics, and that list drifts whenever tests move, so I am removing it instead of keeping it up to date. No other file needs to change. All of this stays within the test file.